The analysis screen lets users tick mailboxes in the mailbox list, but there is no step that turns those choices into the set of folders to analyse. Every user folder in each ticked mailbox, including nested ones, should be queued with its full path and counted toward a per-mailbox item total. System folders and everything beneath them should be left out. The tool also needs the current Outlook accounts' addresses, matched without regard to case, so results can be tied back to an account name. Without this, the analysis cannot be limited to what the user picked.

The form already holds a Redemption session in mRDOSession, a list view lvMailbox whose items carry each store's EntryID in ImageKey and its display name in Text, a mProcessedStoreList, and an IsSpecialFolder check. Nothing yet walks the ticked stores into a flat list of folders. I plan to do that in two parts. The top level clears mProcessedStoreList and builds one ProcessedStore per checked item. It finds the matching RDOStore by comparing EntryID strings and starts from that store's IPMRootFolder. A recursive helper then visits each child folder. For each one it records an OutlookFolder with its entry ID, store ID, name and a backslash-joined full path rooted at the store name, and it adds that folder's Items.Count to TotalItemsCount.

I skip a special folder with continue before recursing into it, so its whole subtree is left out. That matches the aim of analysing personal folders only. I pass ProcessedStore by ref because the helper changes its counter and list. Whether it is a class or a struct still needs a look. If no store matches a ticked item's EntryID, an empty ProcessedStore is still added, so later code should handle zero folders. The string comparison also assumes both EntryIDs use the same form. Counting Items on large folders may be slow, but it gives the totals that progress reporting probably needs.

For accounts, I loop over mRDOSession.Accounts and skip any without an SMTPAddress. I key the dictionary by the lower-cased address so lookups ignore case, and a duplicate address keeps the last account name. The method takes a hasRetainedEmails ref flag that its body never assigns, so callers that rely on it need checking. Separately, after the database connection is closed in the results path, I null out conn so the closed object is not reused by mistake.

Tests should pin down several things. Only ticked mailboxes appear in the list. Nested folders get paths like StoreName\Parent\Child. A special folder's children never appear. TotalItemsCount equals the sum over the included folders. Account lookup works for addresses that differ only in case, and accounts without an SMTP address are skipped.